The help screen, which holds the sound on/off box, can only be reached by going into the shop and pressing its help button. Players should be able to open the same help screen straight from the main city's helper, without a detour through the shop.

Right now the sound-toggle test reaches HelpViewer by clicking MainUI(Clone)/bottomButtons2 to open the shop and then ShopView(Clone)/OnHelp. When it is done it backs out through HelpViewer(Clone)/OnBack and ShopView(Clone)/OnBack, then checks that ShopView(Clone) is gone. That path ties the help screen to the shop. What I want is for the main city's helper, HelpMMScript under MainViewScript(Clone)/helpMM, to open HelpViewer through an OnHelpMM handler. The HelpViewer itself stays as it is, so its audio checkbox logic does not need touching. The helper object, its handler and how it instantiates HelpViewer live in other files that I still need to wire up and check.

In the test I open help with one click on MainViewScript(Clone)/helpMM/OnHelpMM and keep every audio check as it is: the box starts ticked, the first click only removes the tick, the next one switches GameCache.playAduio and the music, and a later click turns the sound back on. No shop is opened now, so leaving takes only HelpViewer(Clone)/OnBack, and the test should check that HelpViewer(Clone) itself is gone rather than the shop.